The DB2 zSeries provider no longer builds against the current shared tools layer. Several helpers it calls now return their results through output parameters instead of by-reference ones. The base command-execution method it overrides now has a different accessibility. The command-mode value it checks before running a stored-procedure build call has been renamed. The provider needs to compile again and keep its behaviour: the same fallbacks for an unreadable statement separator, build utility or debug daemon host and port, and the same result-producing path when a command actually runs.

Right now this provider reads user settings through UserSettingsUtil by passing locals with ref: getStatementSeparator, get390BuildUtility, getDebugDaemonHost and getDebugDaemonPort. It validates dataset XML with XmlUtil.bIsValidXml(ds.GetXml(), ref doc). It overrides ExecuteCommand as protected override. In the stored-procedure build call it produces a DataSet only when vsDbCommandInstOption equals VSDbCommandInstOption.VSDataReader. Otherwise it validates the text and appends it to SQLValidateResult. All of these are calls into shared code whose declarations have moved on, so the provider no longer lines up with them.

The fix is to follow the new declarations rather than wrap or shim them. I switch each ref argument to out. I make the ExecuteCommand override protected internal, because an override's accessibility has to match the base declaration. I compare against VSDbCommandInstOption.Execute. Sibling provider classes in this namespace have the same overrides and calls, so they all change together. That covers the other ExecuteCommand overrides, the customizeVSDataTable and customizeVSDataTableDetails overrides, the GetSignature calls that now take out procError, and the DebugModeOptions members, which are now upper-case ALLOW, DISABLE and DISALLOW. Otherwise the assembly does not compile.

The mode check is where behaviour could drift. The old name suggests "reader mode". I am assuming Execute is the value callers now set when they want the call to actually run and return rows. That needs a look at the enum and at whoever sets vsDbCommandInstOption, so the DataSet path is not silently skipped. I also update the nearby comment so it says "execute mode".

With out semantics the callee must assign the value, so the existing null initialisations before each call become redundant but harmless. The fallback logic stays as it is. An empty or null separator becomes "@". A false return, null or empty utility becomes "SYSPROC.DSNTPSMP". A failed host or port read takes DebuggingSettings.DefaultDaemonHost or DefaultDaemonPort. One oddity: doc is still created with new XmlDocument() and then overwritten by the out call. That is wasted work, but it does not change results, so I leave it.

Tests should pin down a few things. A stored-procedure build command in Execute mode yields a DataSet. Any other mode returns null and appends the statement to SQLValidateResult. When user settings cannot be read, the separator, build utility and daemon host and port fall back to the defaults named above. For configs containing OS390OPTIONS, ExecuteCommand still returns the same codes as before.